The EnOcean Modbus profile code compiles its value formulas with the old System.Linq.Dynamic library. We want it moved to System.Linq.Dynamic.Core so the gateway builds against a maintained package. Profile formulas that read "vals" must keep evaluating exactly as they do today.

Right now the profile formula helper takes the expression text, swaps "vals" for "it", and compiles it with DynamicExpression.ParseLambda<ushort[], double>. Any exception is caught in the surrounding try block. The only reason to change this is the library move: System.Linq.Dynamic.Core has no DynamicExpression class. The closest match is DynamicExpressionParser.ParseLambda<ushort[], double>, which takes a parsing config and a parameter-constructor flag before the text.

I pass null for the config so the defaults apply, and false for the flag. That keeps parsing as close as I can to the old behaviour, without adding a custom type provider. I keep the "vals" to "it" rewrite and the catch path unchanged. The using directive changes with the call. The project reference has to move to the Core package, and other files that use System.Linq.Dynamic probably need a look too.

A test should load a profile and check that a formula still gives the expected reading, for example 21.5 °C for a temperature channel.